Two problems in the graph window. Loading a saved graph recomputes the colouring, so the colour groups can disagree with the node fills stored in the file. A node whose own matrix diagonal entry is true also gets an edge drawn to itself. Loaded colourings should stay consistent, and no self-edges should appear.

When a file is loaded, the code calls CreateAllLines and then always calls AlgoInvoke. That overwrites intcolors with whatever the currently selected algorithm produces, while node fills still come from the colours saved in the file. A different algorithm, or a non-deterministic tie, leaves groups and fills out of step. I only run AlgoInvoke when intcolors is still null, which probably means the file carried no colouring. I still need to check where loading assigns intcolors and that it is reset to null before a new load. Otherwise a stale colouring from the previous graph would survive. The result flag stays ignored.

UpdateLines clears a node's lines and then draws one to every i where graph[nod.GraphIndex][i] is true. That includes i equal to the node's own index. The colouring code no longer relies on a true diagonal, but matrices with it set can still reach this method. Instead of clearing the diagonal in the matrix, which other code may read, I skip i == nod.GraphIndex when drawing. A test should load a file with a stored colouring and check that intcolors is unchanged. It should also check that a node with a true diagonal entry gets no line to itself.